The missile script (gMissile) is hard to read. Its timer field has a cryptic name, and every place that spawns the destruction effect stores the spawned object in a variable called "plop" and casts the result of Instantiate to GameObject, which is not needed. The same cleanup is going on in other scripts. The missile should behave exactly as it does now: same curve timing, same effect spawning, same two-second cleanup of the effect. It should just read clearly so the next person editing it isn't slowed down.

Right now gMissile adds Time.deltaTime to a private float named tt every update. When useY is set, it clamps that value to 0–1 and evaluates curvey with it to get the vertical velocity component. The name says nothing, so I'm renaming it to elapsed. It is private, so nothing outside this class can depend on the name. Serialized data shouldn't be a concern either: it's a private field with no attribute on the lines I'm touching.

The destroy-effect spawn code is repeated in three places: the trigger handler, OnImpact, and a later branch that calls Destroy(gameObject,0) before spawning. Each one does (GameObject)Instantiate(prefab_destroy, ...) into "plop" and then Destroy(plop,2). When you pass a GameObject prefab, the generic Instantiate overload returns the same type, so the cast adds nothing. This depends on prefab_destroy being declared as a GameObject, which I should confirm in the field declaration before dropping the cast. I'll rename the variable to fx in all three places. I'm not merging them into a helper, because the surrounding Destroy calls differ slightly between the three, and folding them together would be a behavioural change hiding inside a rename.

The odd ordering in the third branch, where the object is destroyed before the effect is spawned, stays as it is. Unity defers destruction, so position is still readable there. Nothing else needs to change. A test should confirm the Y curve still follows elapsed time, and that each path still spawns prefab_destroy at the missile's position and removes the effect after two seconds.